Syncing the branch with a branch ID the server doesn't know (for example 99) currently wipes out the local branch. The server sends back an empty answer instead of nothing, and the sync treats that as real data. A branch the server doesn't know should leave the existing local branch untouched and report zero rows synced. Separately, one sync test only passes on machines without internet access and should pass with or without it.

BranchSyncService.SyncAsync asks the store proxy for the branch and returns 0 only when the result is null. The local row is cleared only after a branch comes back, so that a failed download keeps the old row. For an unknown branch, though, the proxy probably deserializes the empty response into a blank branch object with no id instead of null. That object passes the null check, the old row is cleared, and the blank one takes its place. I'll widen the guard to also treat branch.Id <= 0 as nothing returned. I'm fixing it at the guard, not in the proxy, because the guard is the one place that decides whether clearing happens, and that keeps the "no data, no clear" rule together in one spot. A test should sync branch 99 against the test server and assert that it returns 0 and that the single local branch still has the name "الفرع الرئيسي".

The refused-connection test currently asserts that the error kind is exactly NoInternet. The classifier probes public hosts first, so on a machine with internet it classifies the same failure as ServerUnreachable. I'll accept either kind and check Operation on its own. The URL assertion and the check that the old branch row (id 7) survived stay as they are.